The per-thread register of inserts and deletes made within a transaction, a shared dictionary keyed by managed thread ID, is read without synchronization when it is cleared and when the data-change control is updated. When several threads work at once, these reads can race with other threads changing the dictionary and fail or act on inconsistent state. These reads must be thread-safe.

Right now the clearing method checks `listaInclusoesExclusoesNaTransacaoPorThread.ContainsKey(idThreadAtual)` and then indexes the dictionary to call `Clear()`. `AtualizarControleAlteracaoDados` does the same `ContainsKey` check and then indexes again inside the `foreach`. Neither takes any lock. A plain `Dictionary` isn't safe to read while another thread writes to it, so entries being added for other threads can corrupt these lookups or make them throw. There is already a lock object, `bloqueioInclusoesExclusoesNaTransacaoPorThread`, which I take to guard the writes. Probably the code that registers inclusions and exclusions uses it, and I still need to confirm that. The reads should take that same lock.

In the update method I don't want to hold the lock for the whole loop, because it does session work. So under the lock I'll switch to `TryGetValue`, which does one lookup instead of two and captures the inner dictionary for this thread. The loop then runs outside the lock. That is acceptable as long as only the owning thread mutates its own inner dictionary, which seems to be the design. The clearing method is short, so it can clear while holding the lock. Another class carries the same logic, and it needs the same treatment. A test should run many threads that register and clear their entries at the same time and check that no exception occurs and that each thread sees only its own items.